When installing a package fails partway through, because an archive entry is missing, a size or verification check fails, a write fails, or the final move into place fails, the installer leaves a half-filled staging folder behind in the install root. Each failed attempt adds another randomly named leftover directory that nobody cleans up, and it wastes disk space. A failed install should leave the install root as it was before the attempt, with nothing partially extracted left over, and the original error should still reach the caller unchanged.

Right now the install path creates a uniquely named staging directory under root, using "staging-" plus a GUID. It opens the payload zip and checks that the entry count matches package.files. It builds a case-insensitive dictionary of the entries and then extracts each listed file into staging. For each file it first compares the uncompressed length, and after writing it calls Verify. It reports progress from 5 to 95 as it goes. At the end it creates the parent of activeRoot and moves staging into place. Nothing here removes staging when something throws. The count check, ToDictionary on duplicate-by-case names, the missing-file or length check, Verify, FileStream with CreateNew, and Directory.Move can all throw. Any of those leaves staging on disk, possibly with many files in it. The next attempt gets a fresh GUID, so the leftovers pile up.

My fix is to wrap everything after the staging directory is created in a try, with a catch that deletes staging recursively and then rethrows with a bare throw, so the caller still sees the original exception and stack. The move into activeRoot belongs inside the try as well. If the move fails, staging is still whole and still ours to remove. If the move succeeds, nothing afterwards can throw inside the try, so the catch never touches the live directory. The using block for the archive stays nested inside the try. That way the zip handle is closed before the delete runs, although the delete only touches staging, not the payload file.

I could use a finally with a "moved" flag instead. But a catch that rethrows says the intent more directly: clean up only on failure. A bare catch also covers non-CLS exceptions, as a `catch (Exception)` would through RuntimeWrappedException. I'm not trying to roll back activeRoot itself. The staging-then-move design already keeps the live folder untouched until the final step.

There are edge cases. If Directory.Delete itself throws, for example because a file is still locked by an antivirus scan, that new exception replaces the original, and the real cause is lost. I accept that risk for now, though I may want to guard it later. Because staging is created just before the try, the delete always targets an existing directory. The failure messages and the progress reporting stay as they are. Other callers that might create staging folders still need a look to see whether they need the same treatment.

A test should force a failure mid-extraction, for example a package whose manifest lists a path that is missing from the zip, or whose bytes don't match. It should then assert that the exception surfaces with its original message and that no "staging-" directory remains under root. A second test should make the move fail, for example with activeRoot already present, and check that staging is gone in that case too. A success case should confirm that activeRoot is fully populated and that no staging directory is left.